The logger loses entries and misbehaves outside Windows. Disposing it only signals the writer thread to stop, so entries still queued at that moment may never reach disk, and the open log file is not closed. Code that logs a few lines inside a using block and then reads the log back finds entries missing. File names are also cut at the last backslash, which breaks listing, numbering and rotating log files on systems that use another path separator. Dispose should return only once queued entries are written and the file is closed, and file handling should work on any platform.

Today `Dispose` sets `m_IsContinueThread` to false, issues a memory barrier and returns at once. The writer thread's outer loop runs `while (m_IsContinueThread)`, and the inner SpinWait also stops once the flag clears. Whatever is still in `m_Queue` when the flag drops can be left behind, and `streamWirter` is never explicitly closed. So a caller that disposes the logger and then opens the log can see an incomplete file or a file still held open. The doc comment on `Dispose` admits this.

My fix is to make the outer loop keep going after the flag clears for as long as the queue still has items, so the last batch is written. After the loop I close `streamWirter` if it exists, and `Dispose` joins `m_ThreadWriteFile` so it returns only after that work is done. I keep the existing flag and barrier instead of adding a separate flush signal, because the loop already has everything it needs: the queue state and the flag. The docs on `Dispose` and on the spin loop need updating to describe this new behaviour.

One edge case needs care. The loop has an error path, `e`, which sleeps 5000 ms before going on. If writing keeps failing after dispose, draining "until empty" could stall `Join` without end. So the extra condition is `!e && !m_Queue.IsEmpty`: after a failed pass the thread gives up instead of retrying forever once stopping has been asked for. Entries queued at that point are lost, which I accept over a hang. Once the flag is cleared, the inner spin exits right away, so draining needs no extra waiting.

For the separator, `InitFile` and the rotation branch that runs when `m_CountFile >= m_MaxFile` both strip paths with `LastIndexOf('\\')`. The same goes for rebuilding `m_FullFileName` from any folder part of `m_FileName`. On Linux the full path stays in the list, `m_FilePattern` probably fails to match it, and counting and rotation break. I switch each of these to `Path.DirectorySeparatorChar`, which is still `'\\'` on Windows, so behaviour there does not change. The reader's constructors have the same stripping and must change to match, or it will fail to find the files the logger writes. A `m_FileName` written with the alternate separator is probably still not handled, which is worth a look later. Its from/to date filter also needs checking, because a round-trip test will exercise it too.

A test should log several entries (info with a detail object, error with an exception, a plain message) inside a using block. Right after disposal, a fresh reader should return all of them in order with their prefix, detail name and exception data intact. That pins both the drain-on-dispose fix and the separator fix. Filter cases on dates, prefix, message, exception and detail on the same data cover the reader side.